When a foreign-key navigation property such as WsNqrResponseWsNqrResponseFK points at a row that no longer exists, reading it throws an index-out-of-range error and can break whole pages or serializations. A missing parent should come back as null instead, matching what the property already returns when the key is below 1.

The getter runs a lookup through DTO.WsNqrResponse_X with a SELECT on tbWsNqrResponse by EntryID. It takes element [0] of the result and caches it in _WsNqrResponseWsNqrResponseFK. If the row has been deleted or the key is stale, the result is probably an empty list, and [0] throws. Callers already handle null, since the getter returns null for WsNqrResponseFK < 1, so returning null for "not found" fits the existing contract. Using FirstOrDefault() does that without adding a count check or a try/catch. It needs a using for System.Linq in this file.

One edge case: a null result is not cached, because the ?? re-queries on every read while the row is still missing. That costs extra queries but is correct. The same [0] pattern appears in many sibling models (PayItem, Customer, Corporate, CpPatron and others), so I'm changing those too. A test should load an entity whose FK references a missing row and assert that the property is null, not that it throws.